The GnuPG home directory is worked out by deleting the text "\gpg.exe" from the configured executable path. That only works when the path ends in exactly that lowercase text. The folder holding the gpg executable should be used as the keyring home whatever the file name or its letter case, so encryption finds the right keyring.

Right now, in the encryption routine of GCPFormat and in many similar EncryptNormalOutput and EncryptConfOutput routines in other format classes, the home directory comes from GiroGPG.Replace("\gpg.exe", ""). That replace is case-sensitive and depends on the exact file name. If the path is "GPG.EXE", or the executable has another name, the string comes back unchanged. The full executable path then goes to --homedir, and gpg looks for its keyring in the wrong place. The replace also removes every occurrence, not only the last one. A folder segment such as "\gpg.exe\" in the middle of the path would be damaged.

System.IO.Path.GetDirectoryName returns the parent folder whatever the file is called, so I will use it. It is probably worth checking what callers pass: a relative file name with no folder would give an empty string. I am making the same change in every format class that builds --homedir this way, and I am removing comments that say the path must end in "\gpg.exe". A test should show that both "C:\keys\gpg.exe" and "C:\keys\GPG.EXE" give "C:\keys" as the home directory.